The enemy model script keeps its frustration material in a public field named only `m`, which says nothing about what it holds. It sits beside other unclear names and hard-coded sizes across the project. The field needs a descriptive name so the script reads plainly and stays easy to maintain.

In modelenemy, the public `Material m` gets its `mainTexture` swapped between entries of `frustex`. Index 0 goes in when the frustration clip starts, index 1 once `timeflow` reaches 2, and index 2 on each explosion step. A one-letter name on a public field is hard to follow, and it is what shows in the Inspector. I'm renaming it to `material`. That matches the cleanup happening elsewhere, where `bubblenumbr` becomes `bubblenumber` and literal 4s and 5s become `datapipe.BUBBLE_NUM` and `datapipe.MAP_SIZE`. Inside this class, the three texture assignments are the only uses to update.

The catch is Unity serialization. Renaming a public serialized field drops whatever material was assigned in scenes or prefabs, and `material.mainTexture` would then throw at runtime. I could keep the data with `[FormerlySerializedAs("m")]`, but that may not exist in this Unity version, so the references probably need reassigning by hand. A quick check should confirm the enemy still swaps through all three frustration textures after the rename. I also need to search other scripts for any access to `modelenemy.m`.